The California S corporation PDF return summary is spread over several source files. They do not form one buildable class: the parts sit in an old namespace under an unclear name, and each part declares its own copy of the same PDF state fields. The code should move into the CA corporate PDF audit area alongside the partnership and 1041 summaries, compile as one class, and still generate the state forms.

Right now several parts of `DraneVioPDFReturnSummary` have their own private `mstrOriPDFName`, `mstrOutPDFName`, `mintPDFfont`, `mintPDFpdi` and `mintPDFPage`. The statements part is a plain `public class` rather than partial. Once every part is partial and named `OLTSTCASCorpPDFReturnSummary` in `NorsaVo.ZentaNex.OLTSTCACorpPDFAudit`, those repeated members collide. So I drop the per-file copies, including the two at the top of this file. `mintPDFdoc` and the page height and width stay in a single part. I still need to confirm that the name and handle fields end up declared exactly once somewhere in the project. Initializers such as `dtErrCols = new DataTable()` and `mobjPDF = new PDFlib()` move onto the one surviving declaration, so those fields get created whichever entry point runs first.

This file also has a `using PDFlib;` that is probably unused; I remove it. The `DraneVioFiledFormsList` reference in the "ALL FORMS" branch follows its class's rename. A build is the main check. Beyond that, "ALL FORMS" should still render forms in the row order that `StateFiledFormsList` returns.